Level 1-2 opens in silence, and the main music should not start until the first cut-scene (the grow sequence) has finished. After that cut-scene ends, the "Main" track should begin about two seconds later so the level's score follows the story beat. This needs a test to keep it from regressing.

I am adding a settings test that pins the music timing for level 1-2. It unlocks level 1 through PlayerPrefs, starts level 1-2, and checks that the Music AudioSource is silent at the start. A touch starts the squid moving, and the test steps frames until NisManager reports NisActive, which is the grow sequence. It then keeps stepping until the cut-scene is over. At that point the music must still be silent, since playing during or right at the end would break the intended pacing. The test records Time.time, steps until music.isPlaying, and asserts that the elapsed time falls between 1.95 and 2.2 seconds and that the clip is named "Main".

The frame loops have caps of 420 and 90, so a broken build fails on the assertions and does not hang. This matters if no cut-scene happens or the music never starts. The limit of 90 frames on the final wait only covers about two seconds at a low enough frame rate, so the test probably depends on the harness's fixed timestep; that still needs a look. The game code that actually delays the music still has to be written or confirmed. The other level-flow and two-mode tests cover the related grow-sequence and outro music behaviour.